The mod does not declare itself to MelonLoader: the assembly carries no MelonInfo or MelonGame attribute, so the loader, and any harness that finds mods the way the loader does, cannot find or start it. Separately, when a hand's grip point on a held weapon changes, the hand should travel along the weapon to the new grip at a steady pace rather than jump. A snap looks wrong and can jolt the ragdoll. Both should work so the mod loads normally and grip changes look natural.

Today the file defines WeaponsMod as a MelonMod but has no assembly-level metadata. MelonLoader discovers a mod through the assembly's MelonInfo attribute, which names the mod type, name, version and author, and a MelonGame attribute. The new test host also resolves the mod type from that attribute and instantiates it, so without it nothing loads. I'll add both, with MelonGame left unrestricted.

For grips, the file already picks a target grip point per weapon and hand, with the shotgun's main grip and a fallback bomb grip, so choosing a target is covered. What's missing is moving there smoothly. I'll use a small static helper that takes the hand's ConfigurableJoint and moves its connectedAnchor toward the target local grip with Vector3.MoveTowards. It steps a fixed distance each physics tick from a new GripSlideSpeed constant of 1.2 per second, scaled by Time.fixedDeltaTime. A constant speed keeps long and short slides looking alike and cannot overshoot, which easing would risk. The caller keeps the last joint pointer and the current anchor by ref. When the joint pointer changes, probably after a regrab, I reseed from the joint's own connectedAnchor and turn off autoConfigureConnectedAnchor so Unity stops overwriting it. If the anchor already equals the target, the helper returns early. Otherwise it wakes the hand rigidbody, since a sleeping body would ignore the moved anchor. A null joint or null hand body is tolerated. The WeaponInstance parameter is unused for now.

The callers still need wiring in the physics step, keeping per-hand state. A test should check that one step moves the anchor no more than speed times fixedDeltaTime, that it reaches the target exactly and then stops, and that a new joint restarts from its own anchor.